When a map is loaded, the session refreshes the map's workstation list by querying the balance data a second time, even though the method already has that list of ids. The refresh should use the existing ids, so it cannot diverge from the rest of the setup.

Right now, after setting ActiveMapId, the session calls data.UpdateWorkstations with a list built inline from this.Balance.GetMap(data.Id).Workstations, selecting each Id. The method already has a workstationIds value in scope, probably derived earlier from the same balance map. So the inline query repeats a lookup and allocates a second list. Worse, if the earlier list is ever filtered or computed differently, the two could silently disagree. Passing workstationIds directly leaves one source of truth for which workstations the map has.

I still need to check where workstationIds comes from. It should hold exactly the ids for data.Id, not those of a previously active map. If it is a List, it must not be changed after UpdateWorkstations takes it, in case the data keeps the reference. No other file needs to change. A test should load a map and assert its workstation set matches the balance definition for that map id. While here, I am also dropping a stray blank line near the tutorial initialization.